The list and record-navigation queries in this model fail. These are ALL, RowFirst, RowLast, RowPrevious and RowNext. Each one builds an EXEC statement in which a comma comes straight after the stored procedure name and before the first parameter. SQL Server rejects that, so the grid cannot load and the first/last/previous/next buttons cannot move between records. Other models in the project share the same mistake. These calls should produce a valid EXEC statement so that paging, search and record navigation work again. The parameters and values passed stay as they are.

Each of the five builders concatenates "EXEC " with SysDataSP and then adds the parameter list. The first parameter fragment starts with ", @UserEntryID = '…'". The resulting text reads like "EXEC procname, @UserEntryID = '…', @SessionID = '…', …", and T-SQL does not allow a comma between the procedure name and its first argument. Because every list and navigation query in this class goes through these methods, all of them fail the same way. The fragments after the first one already start with a comma, and that is correct, because they follow an earlier argument.

The smallest fix is to change the leading ", " on the @UserEntryID fragment to a single space. I could instead have SysDataSP carry a trailing space, or rebuild the argument list with a join. But SysDataSP is probably used elsewhere, and a join would change the shape of every method for no gain. Keeping the edit to that one character leaves the quoting, the @SessionID, @_Search, @_PageNo and @_Row* parameters, and the invariant-culture formatting exactly as they are. The space matters: dropping the comma without adding a space would glue the procedure name to "@UserEntryID".

The same leading-comma pattern sits in sibling models. One uses an interpolated string with "exec {SysDataSP}, @UserEntryID=". Another concatenates ",@SesEntityID". A third puts "\n" after the name and then ",@UserFK". Each needs the same correction. In the third the newline already separates the name, so dropping the comma is enough there. That file also wraps the valNull result for @Search in extra quotes, and it leaves the closing quote off @PageSize and the Row* values, so it needs more than the comma fix. I still need to look over the remaining models for the same habit. Here, search already goes through Utils.valNull without surrounding quotes, so nothing else in these methods needs touching.

A test should call each of the five methods with a known SysDataSP and stub session values. It should assert that the text begins with "EXEC " + SysDataSP + " @UserEntryID =" and that no comma follows the procedure name. It should also check that every later parameter is still comma-separated. An empty search should still produce whatever valNull returns, probably NULL. Ideally, running each statement against a test database would confirm that it parses.